Photo mode and settings have several rough edges. Moving the global volume slider changes the stored option, but it is unclear whether the sound itself follows. A custom lighting preset made from Day loses the sun's brightness, because the custom preset runs at a different intensity. Pressing submit on a colour picker slider does not close the picker with the chosen colour. After rebinding Grab / Use, the confirm box does not say what changed. Volume, lighting, pickers and rebinding should all behave as players expect.

Today the settings test checks only that Option.GlobalVolume holds 0.8 after the slider is moved. That leaves a gap: the option could be stored and never reach the audio. I want the same test to read the master bus, RuntimeManager.GetBus("bus:/"), and check that its volume is 0.8 too. Whatever pushes the option value into FMOD has to be confirmed or fixed. Tying the check to the bus, not to some internal setter, means the test covers what the player actually hears.

The lighting expectation is the larger change. A custom preset copied from Day currently takes the picked hue and saturation at full value, so SunLightColorFilter is HSVToRGB(0.1, 0.1, 1) and the saved preset starts with r 255, g 245, b 230. Day's sun is white at 1.2, but the custom preset drives it at 2.2. Keeping the filter at value 1 therefore makes the sun much brighter than the Day look the player started from. The colour's value should instead be scaled by 1.2 / 2.2, so the effective light stays where it was. The saved JSON then starts with r 139, g 134, b 125, and both that string and the colour assertion need updating. I compare with the Color == operator inside Assert.True instead of Assert.Equal. The scaled value comes from a float division and may not match the picker's output bit for bit, and Unity's operator probably allows a small tolerance where exact equality would not. An edge case to watch is the conversion back to bytes: 1.2 / 2.2 times 255 has to round consistently, or the saved string will be off by one.

The colour picker currently seems to ignore submit on its sliders. I'll add a test that opens the sun colour picker from photo mode, moves the saturation slider, records the resulting filter, then submits on that slider. The picker window must close and the photo mode window must stay open. The key point is that the colour must equal the recorded one, so submit acts as a confirm and not as a cancel that reverts the colour. This sits beside the existing cancel path, so the tests cover both outcomes.

For rebinding, the confirm window appears and has no OK button, but its text is never checked. It should state the change, "Changed Grab / Use to LMB.", and I'll assert that text via UI/Confirm/_text. The binding's display name and the way the text is formatted probably need a look to get that exact wording.